When a source file that was already placed is later modified, placement does not prepare it again as a new version. Its old fragments also stay on the peer node. A changed source should be re-prepared, and its outdated fragments should be removed from the other node.

In StorageService, the change-detection loop selects files that are in knownSources but not in preparedSources. It then gathers each file's fragments from localFragments by SourceName. That filter looks inverted. A known source with no local cache fragments has nothing to compare against, so `own` comes out empty. Meanwhile, the files that do have cached fragments, which are exactly the ones whose content could have drifted, are skipped. As a result a modified two.bin never gets a new version, and oldVersions never collects its manifest for removal.

The fix is to flip the condition so the loop covers known sources that do have cache fragments. I want to keep the existing per-fragment comparison and manifest collection rather than restructure them, and the comment needs to say what the loop now does. Known files without fragments then go to neither the prepare path nor this one. That probably deserves a look, but it is a separate concern. A test should rewrite a placed source with new content and an old enough mtime to count as settled, then run placement. It should assert that B still has fragments and that none of the original fragments remain.